In the zombie-retaliation trial step, the local that holds the zombie's current attack target is named `now`, which reads like a timestamp. The name should make clear it is the target. Behaviour must stay exactly the same.

Right now the step first rechecks the bite's eligibility and ends the trial if it fails. It then stores `zombie.GetAttackTarget()` in a local called `now`. If that target is not the wolf, it calls `SetAttackTarget(wolf, 25)` and increments `trial.Reinforcements`. Nothing is broken. The problem is that `now` suggests a time value, so a reader has to look back to see it is an entity. Renaming it to `currentTarget` fixes that. I could inline the getter into the comparison instead, but a named local reads more clearly and leaves a handy place for logging later. So a plain rename is the smaller and clearer choice.

The logic does not change. A null target still differs from the wolf, because the wolf is already checked for null just above, so the target is still rewritten in that case. I still need to check that `now` is not used again further down the method. The sibling helpers get the same kind of cleanup: the squared proximity range and the max-HP warning flag get names that say what they hold. A test should confirm the behaviour is unchanged. When the target is another entity or null, the wolf is set with 25 and `Reinforcements` goes up by one. When the target is already the wolf, neither happens.